The UpdateWindow constructor's parameters have opaque names (ver, ver2, donAImg). Callers cannot tell which string is the online version, which is the installed version, and which is the release-notes address. They need meaningful names so the window is used correctly and is easy to maintain.

Today the constructor takes three strings named ver, ver2 and donAImg. The first two are spliced, in that order, into the description text between packed strings read through PackedStringReader. The third, when not null, becomes an absolute Uri for releaseNotesBrowser.Source. Nothing in these names says which version is which. donAImg is unclear and suggests an image rather than a link to release notes. I'm renaming them to onlineVersion, currentVersion and releaseNotesLink. The order ver-first matches what I believe the surrounding text describes, but that still needs a check against the packed strings' meaning.

This is a pure rename. The null check, the string.Concat order and the Uri construction stay exactly as they are, including the existing behavior that a non-null, non-absolute link throws. Positional callers keep compiling. I still need to search for any call that uses named arguments, since those would break. No behavioral test is needed beyond confirming the build and that the window still shows both versions in the same order.